The test that stands up a fake remote server deletes the project's public Configs.xml when it finishes. That file ships with the application, so after this test runs, later tests and the app itself find the configuration missing. The test should leave the shipped configuration as it found it.

The test points the plug-in at a local HttpListener by writing the listener's address into Configs.xml under PanEnvironment.ProjectPublicPath. Its finally block then calls File.Delete on that file, as if the test had created it. That file is really the configuration shipped with the application, so deleting it breaks any later code or test that reads it. The same block deletes the whole PlugIn directory under the base directory. That is probably only scratch output for this test, but it still needs a look.

I plan to read the file's text into a local before anything changes it, and to write that text back in the finally block in place of the delete. Reading at the start means a missing Configs.xml throws there, before the try, which is right if the file is meant to ship. A test should check that Configs.xml exists after the run and holds exactly what it held before.